The order-header panels on this form (gate cutting, slaughter, the two consignment kinds and the two purchase kinds) still use our older per-control looks. Each has a "choose" button in a square style, a value label in the same square style, and a caption label in a note style. The rest of the application is moving to a single unified theme, so these panels look out of place next to the forms already converted. I want every label and button here to follow the shared theme. The "انتخاب" buttons should just run their click action, with no extra focus-navigation behaviour.

Each region of this form's designer code builds one header panel with three controls. The first is a p2_labNoeAmaliat… value label showing "...", set to UCLabel.LabelStyle.MORABBA. The second is a p2_btnChoose… button with the text "انتخاب", set to UCButton.ButtonStyle.MORABBA and NextBeahvior StandardClickEvent, with its Click wired to a handler. The third is a p2_laNoeAmaliat… caption label set to LabelStyle.GOODNOTE. The six panels are Gate, Koshtar, Amanati2, Amanati1, Kharid2 and Kharid1, and they are copies of one another apart from names and caption text.

The work is moving all of them onto the unified look. Other forms are being converted in the same pass. Their labels go from Office2010 or Style1 to LabelStyle.General. Their buttons and group panels go from Office2010, Office2007 or Style1 to the FennotroTheme style. Their NextBeahvior values of Enter, Next or AfterEnterUp become کنترل_بعدی. To stay consistent I give every label on this form LabelStyle.General and every choose button ButtonStyle.FennotroTheme. I don't look for a closer match to MORABBA or GOODNOTE. The point is one theme, so keeping a special style per label would defeat it.

NextBeahvior needs more thought. On the other forms the old values all meant "move on to the next control", and that is what کنترل_بعدی expresses. StandardClickEvent here looks different: the button only performs its click. The value that reads as "none" is هیچکدام, so I use that instead of the next-control option. The choose buttons open a selection step. Pushing focus onward after that step would probably be surprising, and it would change behaviour in a way nobody asked for. I still need to check in UCButton how هیچکدام is handled. Specifically, I want to confirm it leaves the normal Click event intact, because each button keeps its `Click += …_Click` subscription and that handler is where the real work happens.

I leave everything else as it is: Location (422, 2), Size 63×36, TabIndex, TimeBlinker 400, text alignment and the event wiring. This is purely a styling and behaviour-flag change, and layout should not move. Two of the regions share the name PonelBalaeyeSefareshForosh. That is only a label on a region, so I don't touch it here.

Because these are enum assignments in designer code, the edit has to cover every occurrence in the file. If one panel is missed, that panel looks different from the rest. If the old members are probably being retired from the enums, a missed line would also stop the form from compiling or from opening in the designer. So I go through all six regions, which means six value labels, six caption labels and six buttons. I also need to check that the other forms in this pass get the same treatment, and that nothing at runtime switches ZStyle back to the old values.

For verification, the form should build and open in the designer without errors. All eighteen controls should report the General or FennotroTheme style. Clicking each "انتخاب" button should still call its own handler, for example p2_btnChooseKharid1_Click, exactly once. Focus should stay put after the click rather than jumping to the next control, and that is the behaviour a test should pin down for هیچکدام.